Two event handlers use an empty "if" branch followed by an "else" that does the real work. This makes them harder to read than they need to be. The handlers should state their conditions directly, and behaviour must stay exactly the same.

In ListView1_ItemSelectionChanged, the work only runs when eventB is true. The code expresses this with an empty block under "if (!eventB)" and puts the body in the else. Button4's click handler does the same. It leaves an empty branch when ConditionalCompareObjectEqual reports that Button4.Tag equals "" (binary comparison, false for the TextCompare flag), and calls Clipboard.SetText in the else. Neither empty branch does anything, so folding each pair into one positive condition keeps behaviour the same.

I flip the first to "if (eventB)" and keep the existing body and comments. For the second, I negate the same ConditionalCompareObjectEqual call instead of swapping in a plain reference or string equality. That keeps the late-bound binary comparison on an object Tag exactly as before. The Clipboard.SetText line and its Conversions.ToString argument stay as they are.

A quick check should confirm two things. Selection changes during the rebuild in Button1_Click are still ignored. Clicking Button4 with an empty Tag still copies nothing.